The flag creator and palette code uses generic local names such as str, component and list. Readers cannot tell what a value holds without tracing it back. Give these locals names that say what they are, with no change to how flags, palettes or selection behave.

In FlagPaletteItem, each of the three Setup overloads reads the source id into a local called str, then uses it for both the GameObject name and this.id. PaletteSelector calls every fetched FlagPaletteItem "component". FlagCreatorDialog does the same with the dialog it creates, calls the emblem id "str" and calls the colour list "list". Nothing here is broken, but the names carry no meaning. I am renaming them to itemId, paletteItem, dialog, emblemId and colours. These are purely local renames, so no other call site has to follow.

The one place that could change behaviour is dropping the (string) cast in EmblemSymbol.Setup(personalFlag, null). If EmblemSymbol has another two-argument Setup overload whose second parameter is a reference type, a bare null could become ambiguous or bind to a different overload. I still need to check its overloads before relying on this. A test should pin that a palette item's gameObject.name and id both equal the source id, and that the selected cell still gets highlighted.